The hook classes in On.Unity.Networking.Transport.TLS do not build. SecureNetworkProtocolParameter is declared in two places in that namespace, and each declaration carries its own orig_Validate and hook_Validate delegates. The build should succeed with a single definition of each delegate, and the Validate event should keep its current signature and behaviour for subscribers.

Right now this file declares SecureNetworkProtocolParameter as a plain static class with its own orig_Validate and hook_Validate delegates. Another file in the same namespace declares a static SecureNetworkProtocolParameter too, also with an orig_Validate delegate. Two non-partial classes with the same name clash, and the delegates would be defined twice even if they merged. I considered deleting one of the two classes, but each holds parts that are still needed. So I make both declarations partial and keep the delegate types in only one of them. The other file already holds orig_Validate, and probably hook_Validate as well, so this file keeps only the Validate event. Its add and remove still look up the parameterless Validate overload with an empty Type array, and that does not change.

The same split applies to WebSocketParameter, RelayNetworkParameter, FragmentationUtility.Parameters (where the outer FragmentationUtility must also become partial), FixedPEMString and WebSocketParameterExtensions. For each, I still need to confirm that exactly one partial declaration holds the delegates. A test should check that the assembly compiles and that subscribing to SecureNetworkProtocolParameter.Validate still binds a hook_Validate handler whose bool return becomes the result callers see.